The application control class for the galteNix client no longer fits the base class it derives from. It still overrides the Revit registration, assembly-resolve and ArchiCAD registration hooks, and it relies on names that no longer resolve cleanly: the registry root constant, `File`, and the show-state values passed to `Window.Show`. It also has no way to receive the application object. The control should build again. As in VO's `Init(oApp)`, it should be created from the application object, which owns the shell window. The login the base runs on creation should build its projects with the client's project builder.

Right now `GaltenixAppControl` declares `RevitRegistration`, `CurrentDomain_AssemblyResolve` and `ArhciCADRegistration` as overrides. The base it now derives from probably no longer declares them. The base constructor also seems to expect a project builder, because it runs the login on creation. That login needs the client's builder, so I will pass `Galtenix.Client.Warmup.ClientProjectBuilder` straight to the base constructor. The constructor takes the `App`, mirroring VO's `Init(oApp)`. It keeps the app as the owner in a `Vulcan.__Usual` field through `op_Implicit`, so the shell window has an owner.

The three hooks become `virtual` instead of `override`. This keeps them open for subclasses without depending on a base declaration. Whoever used to reach them through the base type still needs a look: with `virtual`, a call through the base reference no longer dispatches here.

Several names are ambiguous or gone. `File.Exists` may now clash with another `File` in scope, so I qualify it as `System.IO.File.Exists` in both places. This applies in the Revit path and in the resolve path, where a missing DLL is still only reported and `LoadFile` still runs. `Base.HKEY_CURRENT_USER` no longer resolves. I pass the Win32 value `0x80000001` as a `void*` to `FabRegistry`, which makes `ArhciCADRegistration` `unsafe`. The project then needs unsafe code enabled, which I should check.

This file calls `Window.Show` with show states, so I add a small internal `SHOW` enum holding only what it uses: `MODAL = 1` and `MAXIMIZED = 3`. These match the Win32 normal and maximized show commands; a dialog is modal by itself, and the shell window opens maximized. Elsewhere, the `using static Vo.Library.Functions` imports move to `Library.Functions`, since `ErrorMsgBox` is reached as `Library.Functions` here.

A test should pin down several things. Constructing the control with an `App` stores it as the owner and runs login with the client builder. The ArchiCAD check still returns early when `archicad-addon-skip-installation` is 1 under `Software\galteNix` in HKCU. Both file checks still behave as before when the DLL is absent.